The value conversion code in DictionaryToMember has redundant casts on literal return values, such as (int)0, (float)0f and (bool)true. They add noise and trigger analyzer warnings. The code should read cleanly, and every conversion should return exactly the same values as it does now.

In the conversion method, the int branch maps a string form of "False" to 0, "True" to 1 and anything else to 0. The bool branch maps the same strings to false, true and false. The float fallback returns 0f. Each of these literals carries a cast to the type it already has. The method returns object, so the boxed value comes from the literal's own type: 0 is already int, 0f is already float, and true/false are already bool. Dropping the casts therefore leaves the boxed runtime types unchanged.

The one thing to be careful about is 0f. Writing a plain 0 there would box an int and break callers that unbox to float, so the suffix has to stay. I'm not changing the string comparisons or the branching. A test should confirm that the int path still yields boxed ints 0 and 1 for "False" and "True", the bool path yields boxed bools, and the float fallback yields a boxed float.